The identity-mapping validation in the data import settings is hard to read. It has generic names like list and stringList, redundant parentheses around its lambdas, and an unnecessary IList cast. It should read cleanly for the next maintainer, and its behaviour must stay exactly the same.

The validation filters Mappings to those with IsIdentityMapping and groups them by IdentityRank. It adds the IdentityColumnMissing resource message when there are no groups. It returns Succeeded when no messages were collected, and otherwise returns Failed with the messages. As the comment says, only the presence of at least one identity mapping matters, and the grouping is never inspected. I keep it anyway, because dropping it would be a behaviour-neutral rewrite beyond simple tidying. I rename list to identityGroups and stringList to errors. I remove the doubled parentheses around the lambdas and drop the cast to IList<string>, since a List<string> converts implicitly, assuming Failed accepts an IList<string>.

The same cleanup of redundant casts and explicit generic arguments is being applied in the importer too. A test should pin down two cases: an empty identity set fails with the missing-column message, and a single identity mapping succeeds.